Programme start and end times are stored in UTC, but the guide compares them with the device's local clock. On any device whose time zone is not UTC, the current programme, the next programme, today's listing and the remaining-programme counts are off by the device's offset. Programmes are also shown as passed or not passed at the wrong moment, and the cleanup job deletes old programmes at the wrong time. Every comparison should treat stored times as UTC. "Today" should still mean the viewer's own calendar day, from local midnight to the next local midnight.

Right now every programme query takes its reference point from the local clock. GetCurrentProgrammeForChannelAsync and the next-programme query use DateTime.Now. The today listing and NumberOfProgrammesTodayAsync bound the day with DateTime.Today and DateTime.Today.AddDays(1). The remaining-today count mixes DateTime.Now with a local-midnight upper bound. The class comment even says times are compared with local time, as Programme.IsCurrent does. The stored StartDate and EndDate values are UTC, though, and the SQL compares parameters against them. The database probably compares the raw values without regard to DateTime.Kind, so a local value is compared against a UTC one and every result is shifted by the zone offset.

The fix is to bring each parameter into UTC and leave the stored data and the SQL as they are. One alternative is to convert stored rows to local time on read. That does not help, because the filtering happens inside SQL before any mapping takes place. Storing local time instead would put the bug back into the data and make it depend on the time zone. So "now" becomes DateTime.UtcNow. For the day bounds, I keep local midnight, because "today" means the viewer's day, and convert each bound with ToUniversalTime. I add the day before converting, as in DateTime.Today.AddDays(1).ToUniversalTime(), rather than adding 24 hours to the converted start. That way a day that crosses a daylight-saving change still ends at the real next local midnight, whether the day lasts 23 or 25 hours. I also rewrite the class comment so it describes the new behaviour.

The same mismatch exists outside this query class. The decorators' HasPassed compares against DateTime.Now and FinishesIn subtracts from it, and the cleanup job passes DateTime.Now.AddHours(-24) to DeleteProgrammesAsync. All of these move to DateTime.UtcNow. Programme.IsCurrent still needs a look, since the old comment names it as sharing the local-time convention. The tests seed programmes with DateTime.Now or DateTime.Today, so they need to seed with UTC values, with today's bounds built as DateTime.Today.ToUniversalTime().

The tests should check the current and next programme around a UTC "now", and that the today listing and counts follow local midnight converted to UTC. They should also check that HasPassed treats an end equal to now as not passed. For the cleanup job, the kept programme should end about 23 hours ago, just inside the 24-hour cutoff, rather than 2 hours ago. That puts it near the boundary, so a leftover offset would show up on a device in a non-UTC zone.